The media marker code still uses the old "Syrotec" name for the publication format that the rest of the codebase and its entity namespace call "Jwpub". The marker view model types, the extract alias, the marker factory method, the file-type filter used by the library picker and the sideloader lookup all carry the old name. Readers have to map between the two names, which is confusing. Everything should use the Jwpub naming consistently. Marker building, playback, file picking and sideloading should behave exactly as they do today.

The media marker provider builds marker view models for documents, extracts, internal links and Bible chapters. Today its public overloads return sequences of SyrotecParagraphMarkerViewModel or SyrotecVerseMarkerViewModel. It aliases Bradano.Meps.Jwpub.Entity.Extract as SyrotecExtractReference, and it turns each VideoMarker into a view model through MediaMarkerViewModel.FromSyrotecMarker. The entity namespace is already Jwpub, so the only thing wrong is the name. The old label shows up in types, an alias and a method, while the underlying data is Jwpub data.

I'm treating this as a rename across the codebase. I'm not adding adapters or keeping the old names as aliases. An alias would keep both vocabularies alive, and that split is the confusion I want gone. In this file I rename the using alias to JwpubExtractReference. The extract overload of GetMediaMarkerViewModels and CreatePlayerViewModelAsync pick the new alias up. Every return type, local declaration, Enumerable.Empty call and constructor call moves to JwpubParagraphMarkerViewModel and JwpubVerseMarkerViewModel. Both ConvertToViewModels overloads switch to MediaMarkerViewModel.FromJwpubMarker. The logic itself stays the same. That covers ordering markers by StartTimeTicks, the ToDictionary keyed on the new view model with the isIncludedInReference flag, OrderAndFocus, and the includedVerses.Any() check that tells an uncovered citation from an empty chapter.

The rename is only safe if everything else moves with it, or nothing compiles. The marker view model classes and the FromSyrotecMarker factory need renaming where they are declared. The provider interface has to change its four GetMediaMarkerViewModels signatures so they match. The player view model code builds Lazy<IEnumerable<...ParagraphMarkerViewModel>> around markerGenerator.CreateMarkers, so those declarations change too. The marker generator's CreateMarkers return type probably needs the same rename, and I still need to check it. Two neighbouring spots use the same old naming and belong in this sweep. One is the library view's file picker, which passes FileTypeFilter.SyroTec and should pass FileTypeFilter.Jwpub. The other is the publication view model, which calls _mediaSideloader.FindSyrotecMultimediaDocumentFilesAsync and should call the Jwpub-named method. Those enum and sideloader members have to be renamed where they are defined.

The edge cases are about what might survive the rename. Reflection, serialized type names, XAML bindings or DataTemplate selectors keyed on the old class names would break without any compile error. I need to search for the string "Syrotec" in XAML and resource files, not just in C#. Any enum value behind FileTypeFilter that gets persisted or mapped to platform file extensions should keep its underlying value and extension list. Only the identifier should change, so the picker still accepts the same files. Comments that mention the old name should be updated as well, so the old name doesn't linger.

A different approach would be to leave the types alone and rename only the alias, or to add [Obsolete] forwarding members. I don't think either is worth it. As far as I can tell these are internal view-model types inside the app, so there's no external API to protect. A clean rename is the smaller and clearer state to end in.

For tests, the existing provider tests should pass once they use the new type names, with no change to their expectations. Two cases should stay pinned down. A citation whose verse range covers no verses must still give an empty sequence. Paragraph markers must still come out in start-time order, with focus set by the include predicate. I would also add a check that the file picker filter still resolves to the same extensions as before. A final search for "Syrotec" across the solution should come back empty.